The steps that register the Main scene, load it and run its first frame are written out twice: once in the interactive console's startup and again in the Play helper used by tests. They can drift apart. Both should bring the game up the same way from one place.

Right now Program.Main registers MainScene.Build under "Main" in Host.Scenes, calls Host.Load("Main"), and steps one frame at 1/60 of a second before it prints the help text and the board. Play.Load repeats those same three calls after Messenger.Cleanup and then returns GamePlayManager.GetInstance(). If someone changes the frame step or the scene setup in one copy, the other copy diverges without anyone noticing.

I'll move the three calls into a public static Program.Load and have Main call it first. The help printout and the input loop stay in Main, because a headless caller doesn't want console output. Play.Load then calls Program.Load in place of its own copy. It keeps Messenger.Cleanup in front, since that reset probably belongs to repeated test loads and not to the console startup. A test should confirm that Play.Load still returns a live GamePlayManager after that first frame, just as it did before.